The nullable-bool checks in the printing editor code are hard to read. The alignment radio handler and the caption font dialog spell out each test as a temporary variable, then GetValueOrDefault() compared to true, then HasValue. This hides a simple intent: act only when the value is true. I want these checks written plainly so maintainers can see the intent at a glance. The behaviour must stay exactly the same, with null still treated as not checked or not accepted.

Today the alignment handler reads AlignLeftRadio.IsChecked into a local bool?. It then requires both GetValueOrDefault() == true and HasValue before calling document.SetTextAlignment(0), and it repeats the same pattern for the center and right radios. The caption font code tests dialog.DialogResult after ShowDialog() the same way before it calls MarkModified() and copies the font family, weight and style back onto the caption. The HasValue part adds nothing, because GetValueOrDefault() is false for null. So each test only asks whether the nullable equals true. In C#, comparing a bool? to true with == is lifted and gives false for null, so "IsChecked == true" and "DialogResult == true" mean the same thing with no temporaries.

I could use the null-coalescing form "?? false", but "== true" is the common idiom for WPF IsChecked and DialogResult and reads more directly. Nothing else about these paths changes. MarkModified() is still called before the alignment checks whatever their outcome, so if no radio is checked the document is still marked modified and the alignment is left as it was. I reword the comment to match. The codes 0, 1 and 2 keep their order. Tests should cover each radio mapping to its code, an indeterminate (null) or all-unchecked state leaving alignment untouched, and a false or null dialog result not applying font changes.